The report tests only cover the printed path. When the "show before printing" setting (mExhImp) is on, a report should open in an on-screen viewer rather than going to the printer. Nothing checks that this viewer actually shows the right report title and rows, so a regression there could go unnoticed.

Today ReportesTests drives a report button through Imprimir and checks the rows it returns, for example the PLU report with its four lines. All of this runs with mExhImp at "0". With mExhImp at "1" the report goes to a frmPos_ImpReportes window that holds a CrystalReportViewer1. Imprimir then returns nothing printed, and the window is modal, so the test would block. I want a test for that path using the supercategory report (btnSup).

I'll follow the timer pattern in Form1Tests. A WinForms Timer ticks every 100 ms while the modal dialog runs. For each open frmPos_ImpReportes, it reads the text of the viewer's first child control through Mbr, then closes the dialog. I set mExhImp to "1" and start the timer. Inside a Try/Finally I stop the timer and reset mExhImp to "0", so later tests still print and are not affected. The test should pin down three things: nothing is sent to print, the viewer text contains "Titulo: VENTAS POR SUPERCATEGORIA", and the rows are "1 | 8.000 | 255.00" and "2 | 2.000 | 95.00". Reusing Filas keeps the row format the same as in the printed tests.